Several test classes each carry their own private copy of the same path-walking helper that finds or creates a GameObject under a root and adds components. The Page message helper is duplicated the same way, and so is the reset of the cached WebCommu instance. Each new screen test copies them again. The helpers should live in one place that every test shares, and every test should start without a WebCommu left over from an earlier one.

This test class defines a static At(root, path, components). It walks the slash-separated path, creates any missing child under the root, adds the given component types, and returns the GameObject. It returns the object rather than the Transform because a UI component swaps the Transform for a RectTransform. At least three other test classes have a near-identical copy that differs at most in the local variable name and the missing comment. Page is duplicated too, and some tests clear WebCommu.Instance themselves while others may not. I am moving At and Page into the EngineTest base as protected statics, and clearing WebCommu.Instance in its constructor next to Engine.Reset.

Once that is done, this copy must go. Leaving it would shadow the inherited one and keep the drift alive. The class probably already derives from EngineTest, so calls to At should resolve unchanged, but I still need to check that. I also need to check every other test that used its own copy, and the ones that reset WebCommu per test. The existing screen tests, run unchanged, are what should show that the shared At behaves the same. A test that runs after another Web test should then get a fresh WebCommu.